The card-open/win action sequence in the ActionMisc actions no longer builds. It tests cards against a standalone `CardType.ct_Empty` value and imports the `ActionTexture` and `Scenes.SceneThird` namespaces, and the rest of the project no longer uses these. Card types are now read from the nested `CardPrototype.CardType` enum, as the equation and rules code already does. The sequence should compile again and keep its behaviour: a placeholder (empty) card is hidden, and the open-key texture, blurp and win zoom appear in its place. Other cards should show as before.

This sequence branches on the card type in four places. It hides the card with an `ActionCardDelegate` and picks the `m_TexCardOpen` texture for the 0.5f key. It decides which blurp `CreateActionBlurp` builds when the card is not treated, and it adds the 1.2f zoomed key in the win branch. All four compare `_Card.m_CardType` to `CardType.ct_Empty`. The rest of the code base now uses `CardPrototype.CardType`. The rules code creates its hidden "Gauffre" placeholder card, with `m_ShowCard = false`, as `CardPrototype.CardType.Pokemon`, and the equation compatibility checks now test `Pokemon` where they used to test `Solid`. So the "empty" placeholder this file means is now `CardPrototype.CardType.Pokemon`. The name is unclear, but it is the value the placeholder carries. The `ActionTexture` and `SceneThird` usings also seem to point at namespaces that sibling files are dropping, so they probably break or clutter the build here too.

I will change all four comparisons to `CardPrototype.CardType.Pokemon` and drop the two usings. I could add a local alias or a helper such as an "is placeholder" check. But the other files compare against the nested enum directly, and one consistent spelling is easier to grep. `ActionShowTexture` is still used after the `ActionTexture` using is removed. I need to confirm it resolves from one of the remaining namespaces, probably `ActionStandard`. Nothing from `SceneThird` should still be referenced in this file.

All four branches must move together. If one is missed, a placeholder card is hidden but gets the wrong key texture or win zoom. The comment about the empty-type card still holds. A test should confirm the file compiles. It should check that a card of type `Pokemon` is hidden and gets the `m_TexCardOpen` key at both scales and its blurp, and that a letter or transparent card goes through the non-placeholder path unchanged.